Code that needs the "bars on every side" column layout has to write it as ReinforcementLayoutType.Surrounding or the Dutch alias InElkeKant. There is no plain English name for it, so new English-named code is hard to read. I want an English name for that same layout, so that saved values and existing callers stay as they are.

ReinforcementLayoutType describes how column bars are laid out in Module1. Its members are Standard, Surrounding, OverDeLengte and VerspreidOverDeDikte, and InElkeKant is already an alias equal to Surrounding. Some code that is changing alongside this file probably wants to refer to the all-around layout by an English name. Right now the only choices are Surrounding or the Dutch alias, and neither matches the wording that code wants.

I will add AllSides as one more alias set equal to Surrounding. I will not add a new member, because a separate value would change nothing about the layout itself and could split switch handling or stored settings into two cases for the same thing. As an alias it has the same underlying value, so serialization and comparisons stay the same.

One edge case is that Enum.ToString and Enum.GetName on a value shared by several names may return any of those names. I should look for places that turn this enum into a string or fill a list from Enum.GetNames, since an extra name would show up there as an extra entry. A test should check that AllSides == Surrounding == InElkeKant.